Unapproving a print notification does not work on an approved notice. The handler only lets unapprove go ahead when the saved record is still in draft, which is the approve condition. Users need to be able to unapprove a saved notice that was approved but not yet sent.

The unapprove handler first runs the PRINTS_NOTIFI_UNAPPROVE security check. It then calls mPrints_NotificationManager.UnApprove() and UpdateInfo() only when the record is not newly added and its STATUS equals the literal "DRAFT". The comment above it admits this copies the approve check. A draft has nothing to undo, so the condition is backwards. A notice that was actually approved, and so is waiting to be sent, never gets past the check.

I'll keep the not-added test and the security call as they are. I'll compare STATUS against PrintsNotification.WAIT instead of another hard-coded string, so the value stays tied to the status that approval sets. Whether approval really moves a notice to WAIT, and what UnApprove sets it back to, still needs a look in the manager. A test should show that a saved WAIT notice gets unapproved and that DRAFT or unsaved records are left alone.